The data-layer source files, this feed curve profile file among them, carry many stale using directives for namespaces they no longer reference. That leaves compiler and IDE warnings, hides real dependencies, and keeps unneeded couplings between namespaces. Remove the unused directives without changing any behaviour.

This file in the MILEZO.MOB.Data.CurveProfiles.Feeds namespace imports MILEZO.MOB.Api.Base, MILEZO.MOB.Api.Config, MILEZO.MOB.Data.CurveProfiles.Feeds.Extensions, MILEZO.MOB.Data.Extensions and MILEZO.MOB.Api.Param.Extensions. I expect the IDE to flag all five as unused here. The namespaces still in use stay in place: the Api feed and liveability curve profile namespaces, Api.Param, Helper, Integrity, Settings, MOB.Common.DB, MOB.Common.Util and the threading namespaces. The same kind of cleanup applies to many other data files. In one duck broiler treatment file, PluginConst.ProductionsCore is replaced by AppPlugin.PRODUCTIONS, so that file can drop MILEZO.MOB.Common.Const.

Extension namespaces carry the real risk. Deleting one can silently stop an extension method from resolving, and a different overload or a compile error may take its place. So for the Extensions imports I check that no call in the file binds to them, and I don't go only by the greyed-out hint. I also keep conditionally compiled code in mind. There is no runtime behaviour to test. What matters is that the project builds with no new errors or warnings and the existing tests still pass.